The AppendFileManager code has a few throwaway locals, such as a temporary progress value and a temporary list entry, that are used once on the next line. They add noise without helping readability. Inline them so the progress update and the file registration each read as one statement, with behaviour left exactly as it is.

In the download loop, `prog` is computed as `afile.Progress * sizes[i] / totalSize` and only ever added to `progress` before being assigned to `Progress`. When a file is opened, `item` is built as a KeyValuePair of `fname` and a nested pair of `version` and `file`, then passed straight to `_fileList.Add`. Neither local is reused, so each one splits a single thought across two lines for no gain.

I fold each expression into its only use. Evaluation order and operator precedence stay the same: the multiply and divide still bind before the addition to `progress`. The added entry is still the same nested pair, so nothing downstream changes. I keep the explicit generic types rather than adding a helper, because that would be a larger change than this cleanup needs. This is purely a refactor, so no new test is needed. Any existing check on reported progress values and on `_fileList` contents should still pass unchanged.